The daemon's repository interfaces for the general exam questionnaire and the gumjin exam still declare write and lookup operations that nothing appears to need anymore. That makes every implementation and test fake carry dead members. I want both contracts reduced to the reads the daemon actually performs.

Today IExamGenQuestionnaireRepository declares FindAutoByEiAuto, FindByEiAuto, Save and Update. IExamGumjinRepository declares UpdateQuestionnaireSuccess alongside Find. As far as I can tell, the daemon only reads a questionnaire by eiAuto and lists gumjin rows by eiAuto. The save, update and "mark questionnaire success" paths are probably dead here, but I still need to confirm that no caller in the daemon uses them. I could keep them and mark them obsolete, but that still forces every implementation and fake to provide them. Cutting each interface down to FindByEiAuto and Find makes the real contract explicit.

Next I check the concrete repository classes and any test doubles. Dropping an interface member won't break a class that still has the method, but the leftover SQL becomes dead code worth deleting too. If something still calls the removed members, the build will fail at that call site, which is what I want to surface. A test should pin down that FindByEiAuto and Find return the same results as before and that the project builds.